The remark import test puts its package straight into the server's data folder, so it never exercises the real upload path through UpLoad.aspx. I want the test site to upload the package over HTTP the way a browser or curl would, Chinese filename included. That way the test proves an uploaded package lands where the import looks for it and imports.

The Site test helper can already post to services and issue GETs, but it has no way to send a file. So the remark test builds its package directly under Data/Remark and calls RemarkImport, skipping UpLoad.aspx entirely. The handler behind that page, FileUploadHelper, needs ProcessRequest so it saves each posted file under its own name into the upload directory for the given DataExchangeKind and then writes "true". On the client I'll add an Upload method that posts a multipart form with the file bytes.

The tricky part is the filename. By default MultipartFormDataContent encodes non-ASCII names in RFC 5987 or MIME style, and ASP.NET's Request.Files probably would not decode "备注.zip" back correctly. So I set Content-Disposition by hand with the raw name and use a HeaderEncodingSelector that returns UTF-8, matching what curl -F sends. The method asserts a success status and returns the body. The test should build the package under Data, upload it as RemarkExchange, assert the reply is "true", and then check that the import still picks it up by name.